The projection view still reaches the dispatcher helper through the old `AiTheacher.LaunchUtils` namespace. The shared launch utilities now live under `MelroRex.LaunchUtils`, so this view has to call `DispatcherUtils` from the new namespace. Otherwise it breaks the build once the old namespace is gone, or stays inconsistent with the rest of the code base.

In this view, three handlers marshal work onto the UI thread through fully qualified `AiTheacher.LaunchUtils.DispatcherUtils.Invoke` calls. `OnDataInit` maximizes the window only when `model.Position` equals `ProjectionPanel.DefaultMaxProjection`. `ShutdownSession` clears `VideoShow` when the session matches. A third handler calls `VideoShow.SetUserName` after parsing `user.ScreenPosition`. The helper's namespace is being renamed across the solution to `MelroRex.LaunchUtils`, and other files are already switching their `using` directives, aliases and qualified calls. Here the calls are fully qualified rather than imported, so I update each qualifier in place. That keeps the file's existing style instead of adding a `using` and shortening the calls.

Only the namespace prefix changes. The delegate bodies, the position checks and the choice of `Invoke` over `BeginInvoke` stay the same, so threading behavior should not change. This assumes `DispatcherUtils` keeps the same `Invoke` signature under the new namespace, which I still need to confirm in the utilities project. There is nothing behavioral to test. The real check is that the solution builds and that no `AiTheacher.LaunchUtils` reference remains anywhere. `AiTheacher.LaunchCommon` is a separate namespace and stays as it is.